The Roach's gearbox and suspension items do nothing to how the vehicle drives today. The engine item contributes engine power, but the gearbox only sets a gear count, and the suspension only sets spring values. So the Roach has no top speed, traction or turn speed from its parts. Fitting the stock gearbox and suspension should give the Roach those driving stats, so that it handles properly once equipped. It also matters because weather such as rain is meant to change the Roach's traction.

The static item builder defines the RoachEngine with a continuous EnginePower fluid effect of 1500. The RoachGearbox only sets its slot, its mesh attachment and GearCount(3). The RoachSuspension only sets Stiffness, DampRate and Distance. None of these produce TopSpeed, Traction or TurnSpeed. The vehicle's stats are built by the entity stats builder and VehicleStatManager, and the only way parts feed into them here is through effects. So an equipped Roach gets power but probably falls back to zero or defaults for the rest.

I'll follow the engine's pattern and add continuous EntityEffectFluid effects. The gearbox gets TopSpeed 15, and the suspension gets Traction 120 and TurnSpeed 45. I'll add a short comment on the units: 120 traction is the motor's full grip, and turn speed is in degrees per second. Putting these on the items keeps handling tied to the parts and not hardcoded on the motor, which is the point of slot-based gear. The setup code now adds a BiomeObject so rain's dampness can change traction. A traction value coming from the part gives that weather something to modify.

I still need to check that the Roach's stats builder has TopSpeed, Traction and TurnSpeed stats for these effects to land on. I also need to check that VehicleMotor4Wheel reads them in the units I'm assuming. A test should equip the stock engine, gearbox and suspension and check that the stats read 1500, 15, 120 and 45. It should then unequip the gearbox or suspension and check that those continuous effects are removed.